The tacho composed sensor chain parameters view model no longer builds against the updated sensor configuration library. The conditioner's available-options query now takes an additional argument. The galvanic separator configuration's change event is exposed under a different name, and `ComponentConfiguration` can resolve to more than one type once the sensors namespace is in scope. The view model should compile again, keep offering the same conditioner options, and keep reacting when the galvanic separator changes. Without this, the tacho parameters page is out of step with the rest of the configurator.

Today the view model calls `GetAvailableOptions(SensorChain)` on the conditioner in two places. The first picks the option whose default output unit matches the selected transmission's output sensitivity unit. The second builds the list of linear converter defaults, keeping the first one per unit group. It also subscribes through `WeakEventManager` to `GalvanicSeparatorChanged` on the galvanic separator configuration. The library these calls depend on has moved. The options method now expects a second boolean argument, and the event the other sensor views now subscribe to is `AllSensorComponentsChanged`. The sibling view that watches transducer, conditioner and separator configurations is moving to that same name.

I pass `false` at both call sites. Probably that keeps the behaviour closest to today's single-argument call, but I still need to check what the flag controls and confirm that `false` yields the same option set. Otherwise the unit matching or the unit-group list could silently change. I switch the subscription to `nameof(...AllSensorComponentsChanged)` and leave the handler as it is. Because `WeakEventManager` takes the name as a string, a wrong name fails only at runtime, so using `nameof` matters here.

I also need types from `ch.AlraBex.Lantaria.Common.Sensors`. Importing that namespace makes `ComponentConfiguration` ambiguous, so I add an alias that pins it to the configuration namespace, as the other view does. A test should check that a separator change still fires the handler. It should also check that the conditioner option chosen for a given transmission unit, and the grouped linear converter list, are unchanged.